The private field that backs the Disposing event in this native-reference class is called `an`, which tells a reader nothing about what it holds. The dispose and destroy paths are hard to follow because of it. The field should get a name that makes clear it stores the Disposing handlers, with behaviour unchanged.

The private `Action an` is the backing delegate for the Disposing event. The event's add and remove accessors combine into it and take away from it. In the dispose path it is invoked just before CloseHandle, while `self` still points at the native object. The destroy path then sets it to null so the handlers don't fire a second time. Because the name is opaque, a reader of those two places has to trace back to the event accessors to learn that it holds the Disposing handlers. I am renaming it to `disposingHandler`, which matches the event and its comments.

This is a rename only, so every use has to change together: the declaration, both accessors (which keep their NoInlining attributes), the null check and invocation in the dispose path, and the clearing in the destroy path. The field is private, so nothing outside the class should refer to it. It would still be worth checking whether anything reaches it by name through reflection or a template mechanism, since `self` carries a TemplateIgnore attribute. No new tests are needed, since Disposing should still fire exactly once, before the handle closes.